The handheld picking flow lacks three things. It cannot show a device the work it already holds in a facility. It cannot list the work a user is free to take. It cannot start work from a scanned barcode. Pickers should see their held tickets and batches, each batch as one row. They should see only work they can actually pick, given their group, the session mode and the cart they are using. Scanning a pick ticket number, order number or batch name should assign that work, or clearly say why not.

The picking service already assigns work by id through AssignPickTicketByIdAsync. It also has a set of query predicates for this kind of filtering: session mode, line allocation, batch allocation, order-process access by user group, assembly-app inclusion and cart compatibility. It also has builders that turn tickets into scan units. What it does not have is the entry points the device needs: one to list held work, one to list available work, and one to assign from a scan. I plan to add all three as methods on the partial class, built from those existing pieces. This keeps the filtering rules in one place and avoids copying them into each query.

For the held list, I load tickets in the facility that have at least one line whose DeviceId is this device, filtered by SessionModePredicate. Unbatched tickets become one row each. Batched tickets are grouped by BatchId into a single row. That row takes its name, sequence and creation time from the batch, and its pick method and source type from ResolveBatchPickMethod and ResolveBatchSourceType. Rows are ordered by Sequence and then given a 1-based RowId, so the device gets stable positions it can display. The user lookup only confirms the user exists and returns NotFound otherwise. Nothing about the user narrows this list, because what a device holds is what it holds.

The available list is stricter. A ticket must be in Available status and have at least one line, and none of its lines may be on a device. All its lines must be allocated, and its batch, if it has one, must be fully allocated. It must be open to the user's group, and the assembly-app setting decides whether assembly work shows up. The cart predicate applies only when a cartId is passed, using the picking processes resolved for that cart. Without a cart, nothing filters by cart. I build rows with BuildStandaloneScanUnit and BuildBatchedScanUnit so they match what scanning produces, and I number them in sequence order just as in the held list. I use a split query because the includes fan out over lines.

For scanning, I normalize the input and match tickets in the facility by pick ticket number, by order number, or by batch name when the ticket has a batch. BuildPickCartIdentityAsync collapses the matches into units, so several tickets in one batch count as one candidate. No units is a NotFound failure that echoes the value. More than one is returned as Ambiguous so the picker can choose. With exactly one unit, I reject it if its pick method is not in the allowed list. I also reject it if the ticket is on hold, or if its batch is on hold; for a batch I check every ticket in it. Only then do I call AssignPickTicketByIdAsync. I pass Batch session mode when the unit is a batch and Single otherwise, and I pass through any error it returns.

Some edge cases need care. A null scan becomes an empty string, which should simply find nothing. The scan match does not filter by status, so the on-hold check has to happen after matching, and anything else that blocks assignment is left to AssignPickTicketByIdAsync. The projections read pt.Order.Type directly, so this probably assumes every ticket has an order; that is worth confirming.

Tests should pin down several things. Batched tickets collapse into one row in both lists. RowId and Id are 1-based after ordering by Sequence. A ticket with even one line on a device is left out of the available list. The cart filter applies only when a cart is given. On scanning, each outcome needs a test: not found, ambiguous, wrong pick method, on hold through either the ticket or its batch, and a successful batch assignment made in Batch mode.